The open-items report (025 FibuOpos) prints address blocks, but its code expects an address with name lines, a street, a postcode/town/country object and a postcode. Our address model does not have those, so the report cannot print addresses. Addresses should print correctly for street and post box addresses, including the postcode/town order used in English-speaking countries.

The report code reads Name1 to Name3, Strasse, PostLand.Plz, PostLand.Ort and PostLand.Land from an address. It decides the "Postfach" prefix through a boolean Postfach flag and detects English countries through an EnglishLand class. Our Anschrift stores AbwName and Versandzusatz, and its subclasses StrassenAnschrift and PostfachAnschrift hold the street parts or the post box number. Postcode, town and country sit on the address itself. Rather than rewrite the report to read our fields directly, I add small read-only mapping members on Anschrift, so the report logic mostly stays as it is. PostLand returns the address itself, and Plz exposes PLZ. The report still reads PostLand.Ort and PostLand.Land, so those need a check against this model.

The mapping of names is a guess: AbwName goes to Name1, Versandzusatz to Name2, and the street Zusatz to Name3. Strasse gives the post box number for a post box address. For a street address it joins street, house number and addendum, then trims the trailing space left when number and addendum are empty, and replaces doubled spaces with single ones. For any other address it returns null. In the report, the Postfach flag becomes a type check, and English countries are found by ISO code (GB, IE, US). Tests should cover a post box address, a street address with no house number, and the town-before-postcode order for a GB address.